The static factory methods on FormattedListItem, `Create` and `CreateNonTranslatable`, construct an instance into a throwaway local named `b` and then return it. This is needless noise that makes simple factories harder to read. The goal is a behaviour-preserving tidy-up so each factory plainly returns the new item.

Right now `Create` builds `new FormattedListItem(format, true, itemsAndListItemsAndVariables)` and `CreateNonTranslatable` builds `new FormattedListItem(format, false, itemsAndListItemsAndVariables)`. Each stores the result in a local `b` and returns it on the next line. The variable adds nothing: it is never inspected or modified. I'll return the constructor call directly, with the same arguments and the same translatable flag, so callers see no difference. There are no edge cases, because construction and return order stay the same and nothing runs between them.

The same single-use-temporary pattern appears elsewhere. ListItemClass's `Create` and `CreateNonTranslated` get the identical treatment. The printable-area getter drops its `Rectangle b` and reads `pageSettings.Bounds.Width` directly, which matches the height expression. I'm leaving `CreateBasedOnVariable` untouched for now. No new test is needed, but existing tests covering the translatable flag of each factory should keep passing.